The containers lined up in front of the hall at the loading dock are spaced by a shared value, Ren, that does not seem meant for container spacing. Depending on that value they can crowd together or spread too far apart. They should sit at a fixed, even spacing that suits the container model.

Right now the loop that places the row of containers starts at k = 10 and keeps going while k < lang - 8. On each pass it steps by Ren. I can't tell from here what Ren stands for; the name is unclear. It is probably a spacing that matters elsewhere in the layout. Tying the container pitch to it couples two things that should not depend on each other. If Ren gets tuned for its own purpose, the containers (piece 71) shift, overlap or thin out.

I'll step by a fixed 11 units instead. That keeps the same start and end bounds, the hall, the piece 21 placement and the "laaddock" marker exactly as they are. Since no other files change, Ren's value and meaning stay as they are there, but I still need to check whether any other loop uses Ren as a spacing in the same way. A test should confirm that containers land at k = 10, 21, 32 and so on, stopping before lang - 8. It should also check that a short dock, where lang - 8 is 10 or less, gets no containers.